The Machine Step dialog has a problem: pressing OK closes it even when the step is incomplete, for example a database step that has no SQL yet. The dialog should stay open and let the user see what is missing. I want a test that covers this against the running test server. Studio tests that need an admin session each copy the same login boilerplate. A fresh copy for this new test is not welcome.

Today two Studio test classes sign ADMIN in by hand in the same way. StartDebugging in the debugger tests and the collection-editor package test each build a LoginService over a DesignerClientProvider with the "tests" name and a 60-second timeout. They connect by turning the fixture's Address into a host-and-slash URL by stripping "http://", then call StartSession with no external credentials and wrap the result in an AdminSession. The new Machine Step dialog test needs the same admin session, because it has to save a database connector through BasicAdminSession and bind the editor to the session's ConnectorProvider. A third copy is the wrong move. This server test fixture already owns Address and a LogIn helper, so I'll add an async StudioSignIn(client) there that returns the AdminSession. The client name stays a parameter so each test keeps its own name ("debugger-tests", "package-tests", "machine-step-tests").

The fixture then needs usings for the Admin client and the Authentication namespace, plus Elberix.Flow.Studio.Common, which is probably where LoginService or DesignerClientProvider lives. The two existing call sites lose their Authentication using. The behaviour under test is what OnFormClosing now checks. When DialogResult is OK and the editor does not accept the step, closing is cancelled, and in every other case Editor.OnClosing runs. The test should show that OK on a step without SQL raises the editor's "Error" box while the dialog is still visible.